The methods that collect linked Revit documents and group views use variable names that are hard to read. The lookup results for "is this cloud model, local file or view family already listed?" are called `restxist`, and the cloud model GUID string is `mdel`. Readers have to guess what these names mean, and the same unclear name shows up in three places. Please give these locals clear, descriptive names so the deduplication logic can be read at a glance. Behaviour must stay exactly the same: the same keys, the same case-insensitive comparisons and the same grouping results.

Today the cloud-link branch reads the model GUID from `GetCloudModelPath()` into a string named `mdel` and the project GUID into `proj`. It then queries `cloud_svo.SolvedRevitFiles`, cast to `SolvedRevitCloudFile`, for entries whose `ModelGuid` matches `mdel` with both sides lowercased, and stores that query in `restxist`. If the count is below one, it creates a new `SolvedRevitCloudFile(proj, mdel, oDoc.PathName)`, adds it and calls `FilterAndGroupLinkedDocumentViews`. The local-file branch repeats the pattern, comparing `FileInfo.FullName` case-insensitively. The view grouping code does the same a third time, matching `ViewGroup.Name` against the view's `VIEW_FAMILY` parameter and either creating a new group or appending to the first match.

Nothing here is broken. The problem is readability. `restxist` is unclear at best, and `mdel` reads like a typo for "model". I am renaming `mdel` to `model` and every `restxist` to `existing`, since each one holds the entries that already exist under the current key. The two `restxist` variables in the cloud and local branches are declared in separate scopes, so reusing `existing` in both causes no clash. The one in the view loop is also scoped locally. I still need to confirm that no other local named `model` or `existing` is already declared in an enclosing scope of these methods, because that would be a compile error in C#.

I am deliberately keeping this a pure rename. It is tempting to swap `Count() < 1` for `!Any()`, replace the `ToLower()` comparisons with `StringComparison.OrdinalIgnoreCase`, or rename the oddly named `srf_cloud` in the local branch. Each of those could subtly change behaviour or widen the review, for example through culture-sensitive lowercasing versus ordinal comparison. They are better done in a separate change. The lazily evaluated queries stay exactly as they are. `existing` is still enumerated by `Count()` and, in the view loop, again by `ElementAtOrDefault(0)`, just as before.

Because no logic changes, the existing behaviour is what needs pinning down. A test with two link instances of the same cloud model whose GUIDs differ only in case should produce one entry. Two local links whose paths differ only in case should also collapse to one. Views that share a `VIEW_FAMILY` should land in a single `ViewGroup`. A clean build confirms the rename left no stray references.